When the living room becomes active, the session counter read from PlayerPrefs "Sesija" sits in a local called `temp`. That name hides what it is. It should be named for the session count so the rate-dialog logic reads plainly, and behaviour should not change.

Right now, when `aktivnaSoba` is `TipSobe.Dnevna`, the method reads PlayerPrefs "Sesija" (default 0) into a local `temp`. It then walks a chain of branches. The first checks `Komunikacija.prikaziDaily`, another opens the decor room when `otvoriDressUpNaPocetku` is set, and a later one checks whether the value equals 4. In that last case it sets the local to 5, stores 5 back under "Sesija", and calls `UpaliRate1Dijalog`. The name `temp` suggests a throwaway scratch value, but it actually holds the persisted session count that gates the first rating prompt, so a reader has to trace it back to see that.

I'll rename it to `sesija` to match the PlayerPrefs key, and keep every comparison, assignment and call exactly as it is. The local is declared inside that `if` block, so I only need to check the uses within it. This is a pure rename, so no tests need to change. The one behaviour worth confirming afterwards is that session 4 still shows the rate dialog once and stores 5.